When a building button starts up without an in-game camera assigned, it does its own tag lookup to find the scene's main camera. Camera lookup should be consistent with how the engine already identifies the main camera. That avoids a redundant search, and the button keeps working whenever a main camera exists.

Right now `Start` in `GenericButton_Building` fills in a missing `inGameCam` by calling `GameObject.FindGameObjectWithTag("MainCamera")`, then `GetComponent(typeof(Camera))`, and casting the result. If no object carries that tag, `FindGameObjectWithTag` probably returns null and the chained `GetComponent` call throws. Even when it succeeds, it repeats work the engine already provides. `Camera.mainCamera` returns the camera tagged as main, so I can use that directly and keep the existing `!inGameCam` guard. A camera assigned in the inspector still wins.

The other lookups (`guiConstruct`, `guiCam`) use custom tags with no engine shortcut, so they keep the find-by-tag pattern. With the accessor, a scene without a main camera probably leaves `inGameCam` null instead of throwing here. Code that later uses `inGameCam` still needs a look for null handling. A test should check that an unassigned button picks up the main-tagged camera and that a preassigned one is left untouched.